Level data currently lives in a single serialized blob reached through DataSerializer. The project is moving to a per-data-set layout: themes come from Root.txt, levels from split/N.txt, and player records are stored separately. The store popup should read and save the ad-free purchase flag through that new data root. Behaviour must not change: owning ad removal hides the sixth bank entry and shortens the scroll.

Today the store popup reads `DataSerializer.Data.gameData.record.PurchaseAdfree` when it opens. If the flag is set, it hides `bankItems[5]` and sets `scroll.ContentLength` to 14. The purchase path sets the same flag and calls `gameData.SaveContext()`. The data model is being reorganised around `Data.Root`, which `DataContainer<Root>` loads. `Root.gameData` is a `PlayerData` whose record loads and saves under one fixed key. The comment there says that key is shared across data sets, because purchases belong to the player. So the store only needs to point at the new container and can keep the same field and method names.

I considered caching the root locally. A straight reference swap keeps this consistent with the other callers being converted, such as ItemButton. Any remaining `DataSerializer` uses elsewhere still need a look.

A test should pin down two things. First, after a purchase the flag survives a reload. Second, reopening the store hides entry six and gives a content length of 14, whichever data set is loaded.